Tests that load template data into the game build a template stream that holds only the test's own records. The game's UI data rows refer to records from the shipped template file, so with only test records loaded that UI has nothing to point at. Three horcrux record types (the horcrux, horcrux stage and lattice horcrux configs) also come back wrong: their loaders read fields in a different order from the one they are declared in. Tests need loaded data that includes the shipped templates, with a test's records taking priority, and these three types must round-trip correctly.

Both stream builders in TestGame, Templates for raw DATA_BASE records and the variant that loads sections straight into UEGlobal.GetDataMan(), write the same layout. It starts with two ints of 1, then four zero counts for the leading tables, then a section count equal to the number of test sections, then each section. Whatever DataMan.Load then holds is only what the test supplied. The shipped UI data rows name template records by id. Under test those ids probably resolve to nothing, which leaves any UI-driven test dependent on data that is never loaded.

I want the shipped sections appended after the test's own. The comment I am adding says the first record of an id wins, so putting test records first lets a test override a shipped record while everything else stays available. I could re-serialise the shipped records through WriteFields, but that means reflecting over every record type and trusting that the field order matches. Copying the raw bytes is simpler. I open Assets/Resources/Data/elements.bytes under Root and skip the two header ints. For each of the four tables I read a count and then that many uint and string pairs. Then I read the section count and take the rest of the file as a single block. The section count I write becomes the test's count plus the shipped count, and the block goes after the test sections. Both builders change the same way. Reading the file once and caching the pair in a static keeps the cost down across tests. I check for a null byte array to know whether the cache is filled, since the KeyValuePair default has one.

The four tables I write stay empty, and the shipped file's tables are dropped. That matches what the tests wrote before, but it still needs a look whether anything under test relies on those tables.

The second problem shows up now that real data sits alongside test data. WriteFields walks the declared public fields in order. For HORCRUX_CONFIG, HORCRUX_STAGE_CONFIG and LATTICE_HORCRUX_CONFIG, load_data reads in another order or derives fields. HORCRUX_CONFIG reads horcruxStageIds interleaved with stage_addon_package_ids. The stage config reads its nested atr_items between its cost fields and its break fields. The lattice config reads horcrux_id, then its attrs, then its upgradeInfo, then its wash and lock fields. Writing these in declared order misaligns every read after the first mismatch. Changing the generic walk cannot work because the order lives only in the loaders. So I keep a per-type writer table that WriteFields checks first. A small Fields helper writes named fields in the given order, and their arrays go out without a length because these arrays are fixed.

There are edge cases. A fixed array of nested items can hold null elements, so I write a freshly constructed item in their place, mirroring how the generic path compares against a fresh instance. Fields assumes every name exists. A typo would throw on the null FieldInfo, which in a test helper is an acceptable loud failure. The interleaved loop assumes horcruxStageIds and stage_addon_package_ids have the same length, which holds when the record constructs both as fixed arrays.

Tests should pin down three things. A record of each of the three types built through Templates must load back with every field equal, including nested array items. After loading, an id that exists only in the shipped data must resolve. A test record that shares an id with a shipped one must be the one that wins.